The shop list drawing code stores an item's price in a throwaway local, `wBuyG`, that only mirrors `item.wBuyG`. It is a pointless alias that makes the loop harder to read, and the same pattern appears in a sibling screen. The price should be read straight from the item. What the player sees must not change.

In this loop each item row is drawn twice, a shadow at an offset of one pixel and then the text. The colour index `colorNo` depends on whether `Game1.gameData.TotalGold` is at least `item.wBuyG`. The price is copied into a local `wBuyG` just before that check. The check already reads `item.wBuyG` directly, so the copy adds a second name for the same value. A reader has to confirm the two never differ. Nothing reassigns the local, so dropping it and formatting `item.wBuyG` directly is a pure readability cleanup. The output stays the same: padded to 5 characters with "G", at x 300 and 301.

I am not hoisting the colour arrays out of the loop or restructuring the rows. That is beyond a tidy-up and could change behaviour. The sibling screen has the same copy, named `num`, with terse `blk`/`whi`/`c` names. It gets the same treatment so both screens read alike, and the vague `num`/`num2` in the speed roll get names too. To check, I would compare a screenshot of the shop list before and after, including both affordable and unaffordable rows.